The armour-slot background test reaches into InventoryUI, reads the RawImage textures of cells, and compares object identities. It should check what the player would see, through the game's text inventory report. That keeps it readable and in line with the other tests, which are moving to console output.

Right now J39 takes InventoryUI.Instance.armorCells[0] and reads its RawImage texture as the "silhouette". It reads cells[0]'s texture as the "plain" one and asserts the two differ. Then it wears a Phasium Helmet, expects the helmet cell to show the plain texture, calls RemoveItem, and expects the silhouette back. That ties the test to component layout and texture identity, and a failure only says two textures were or were not the same object. Other tests are being changed the same way, for example checking cursor state through "status" and projectiles through "objects". So I want the "inv" report to say, for each armour slot, what it holds and which background it shows. The test can then assert lines like "helmet: - (background HelmetSlot)" and "helmet: Phasium Helmet (background InventorySlot)".

I keep the removal going through armorCells[0].RemoveItem(), because there is probably no console command that empties a slot. The console's inv output has to produce exactly those strings, with "-" for an empty slot and the background texture's name in parentheses. That needs a look on the command side. The test pins down the full cycle: empty shows the silhouette, filled shows the plain background, and emptying again brings the silhouette back.